The ELM FAK entry-report test assumes the company belongs to a FAK association. It writes the institution numbers onto the insurance row with VersTyp = 5020 and resets them afterwards. A new client's seed is not an association member, though. Its employees get the family compensation fund of their canton (Bern), as the new-employee dialog sets it. The test should put the report institution's numbers on that fund, so that it exercises the same setup a real new client has. An employee with no fund should be caught by validation and must not fail silently.

The test currently picks the FAK report's institution by setting policenr, versNr1 and NoneReason0 on whatever row of sal_versicherungen has VersTyp = 5020, the FAK association. Its cleanup block clears policenr and versNr1 on that same row. That models a company that is an association member. A freshly seeded client is not one, so the institution the report resolves for E2 probably comes from the employee's own FK_FAK. In that case the numbers land on a row the builder never looks at.

I'll key both the setup update and the cleanup on kuerzel = N'FAKBE', the Bern family compensation fund. They have to change together, or the fund keeps its numbers after the test ends. Keying on a stable short code is clearer than keying on a type code that may match several rows or none. This depends on the shared fixture that builds E1 and E2 also setting FK_FAK to the FAKBE fund, which it will do. I'll update the comment to say the company is not an association member.

The other edge case is an employee who has no fund at all. Today GetInstitutionIDRef can return null, and the builder would carry on without a usable institution. It should instead add the "Kein FAK gesetzt" validation error on the employee and return null. A separate test should clear E2's FK_FAK and build the ELM 4.3 FAK report. It should assert the error whose source starts with E2, then restore the entry date and the fund in a finally block.